The start-up test run reaches the login flow by calling handler methods on UI101 directly ("call UI101 OnClick_KeyInAccount", "call UI101 OnClick_Login"). It never touches the buttons a player actually presses. So the notice over the login screen, the server list, the account page's OK and cancel, the login view's own login button, and the daily chest with its reward page all go untested. The run should press these controls with `click` the way a player would, so that broken wiring or layout on those screens shows up as a test failure.

Today StartTests waits for UI101/AccInput and then calls OnClick_KeyInAccount and OnClick_Login by name. That proves the handlers work, but not that a button reaches them, and it skips whatever the player has to get through first: the UI058 notice, the server list on UI116, and the account page's cancel. After a logout, the second role is made the same way. The shortcut bypasses both the saved-account login button and the logout button.

I'll put the new steps in a separate static class of helpers that StartTests calls at the points where it now calls handlers. That keeps the long run readable, and it avoids spinning up a second player process, which the run's setup suggests is costly. The helpers use StartTests.Until and Tail, so those have to be reachable from the new class. Both login paths in RejectsAShortPasswordWithARisingMessage and MakesARole switch to clicking UI101/CreateGroup/KeyInOK. The first login and the second-role path each get a helper that clears the notice and opens the account page through real buttons. The second-role helper first logs in again with LoginGroup/BtnLogin and waits for the role name on UI002, then logs out and uses LogoutBtn. That is why it takes the name "Starter".

The daily chest step comes right after the first role is made, because the day's login mission should give the first chest's activity points. The reward page UI006 needs shop and reward data to show a prize, so the setup now calls game.LoadShopData(assets) next to setting DataDir. That method probably still needs checking or wiring on the test game.

The tests should pin down several things. The notice's OK really removes the UI058 screen. Picking server 0 on UI116 returns to the logout view. Cancel on the account page hides KeyInOK, and BtnKeyIn brings it back as clickable. The daily page shows 20 activity points and the "每日登入" mission, clicking mBox0 opens UI006 titled "活躍寶箱一", and mTopClose closes it. Ordering matters: the notice appears again on each return to the login screen, so both helpers have to wait for it before clicking.